The payment entry forms are full of noise that makes them harder to read and review. Strings get `.ToString()` called on them, a local variable is assigned and never used, and in places values are cast to types they already have. None of this changes behaviour, but it hides the parts that matter, such as card swipe parsing and vault card-number handling, and it trips analyzer warnings. I want these spots cleaned up across the forms so the code reads plainly. Card entry, swipe, and vault lookup must behave exactly as they do today.

In this form, the vault card-number handling trims `p_cardNumberPieces[0]` after calling `ToString()` on it. The pieces are probably the result of a string split, so that call just returns the same string. `btnSwipeCard_Click` does the same with `lnkEditPayInfo.Text` and repeatedly with `CurrentCaptureDevice.Data()`, both of which already yield strings. The same handler also stores `CurrentCaptureDevice.ExpirationDate()` in a local `t` that nothing reads. The very next lines call `ExpirationDate()` again to fill the month and year drop-downs, so `t` is dead.

The cleanest fix is to drop the redundant calls and the dead local rather than restructure anything. One option would be to cache `Data()` in a local, since the name-extraction block calls it several times. I'll leave that alone for now, because it changes the shape of the code around fragile index arithmetic. Here I only want to strip noise.

The behaviour has to stay identical, including null handling. `ToString()` on a null string reference throws just as `Trim()` or `IndexOf` would, so removing it doesn't open a new failure path. The name extraction keeps its condition that the last "^" sits more than three characters after the first. It also keeps its start and length arithmetic, so "B123^DOE/JOHN^2709" still gives "DOE/JOHN". Removing `t` means `ExpirationDate()` is called one time fewer. That only matters if the device call has side effects, which is probably not the case, but I'll take a quick look at the capture device implementation to be sure.

The same pattern shows up in the other forms, so I'll sweep them in the same pass. That covers `ToUpper().ToString()` on the vault service name, `ToString()` on split pieces, `this.Name` and `CountryCode`, and the `as Request_v1.PaymentType` casts on credit card payments. The casts compile without it only if the payment element type exposes `TransactionBase` directly, so I need to confirm that. I'll also drop the unused `IAsyncResult` from the `BeginInvoke` call.

A test should pin down the swipe parsing. Data with a name between two "^" separators should fill the holder name. An expiration of "2709" should select month "09" and year "27". A vault value like "4111111111111111|0327" should still put the trimmed number into the card field.